The gzip compression class in PackageIO.Compression has internal helpers whose names say the wrong thing. One called "release state" only seeks the stream back to the start. One called "set level" writes a single byte. "Close" records an exception as the project error, and "reset" clears that error. Call sites also cast plain arguments to object for no reason. Anyone reading the error path or the stream handling is misled about what actually happens. I want the helpers named for what they do and the call sites cleaned up, with no change in behaviour. The Deflate counterpart should get the same treatment.

Right now the gzip class routes its stream and error work through small internal static helpers that take object parameters. In the compress branch it writes into a GZipStream and then calls CommitGzip. In the decompress branch it loops on ReadGzipBlock into a 4096-byte buffer. The catch block calls CloseGzip with the exception and ResetGzip with this, then returns null. Reading those two names, you would expect the stream to be closed and reset. In fact CloseGzip only calls ProjectData.SetProjectError, and ResetGzip only calls ProjectData.ClearProjectError. ReleaseGzipState does nothing but Seek(0, Begin), and SetGzipLevel does nothing but WriteByte. The names describe some other behaviour, and that is the whole problem.

I'll rename each helper after its body. That gives SetGzipError and ClearGzipError for the error pair, RewindGzip for the seek, and WriteGzipByte for the single-byte write. I'm keeping the bodies and the object-typed signatures as they are, so nothing changes at runtime. Changing the parameter types to Stream or Exception would be tidier, but it widens the change, and the casts inside the helpers already enforce the types. The explicit (object) casts at the call sites are redundant, since every argument converts to object implicitly, so I'll drop them. That covers the CommitGzip calls in the compress path and in Dispose, the ReadGzipBlock call, and the catch block.

These helpers are internal, so other code in the assembly may call ReleaseGzipState, SetGzipLevel, CloseGzip or ResetGzip. I still need to search for callers and update them, or the build breaks. The Deflate class has the same shape with unsuffixed names: ReleaseState, SetLevel, Close and ResetStream. I'll rename those to Rewind, WriteByte, SetError and ClearError so the two classes stay parallel. WriteByte as a static helper with an (object, byte) signature matches the name of Stream's instance method. That is probably fine, but worth a glance for readability.

Because behaviour should not move, tests should pin down the existing contract. A gzip compress-then-decompress round trip should return the original bytes. The same should hold for deflate. Decompressing invalid data should still return null, and the project error should end up cleared afterwards.